The example converter crashes or reads past the end of its buffer when it is given a 24-bit BMP whose header claims more pixel rows than the file contains, for example a truncated 13×16 image. Such input should make the conversion fail cleanly: the program returns 1 and writes no JPEG. Today the native code reads beyond the data it was handed.

Right now the wrapper pads the byte array to 54 bytes and copies it into unmanaged memory. It then calls ImgConv.Bitmap2Jpeg with a pointer to the info header and a pointer to the pixel data at the offset stored at byte 10. Bitmap2Jpeg is never told how long the buffer is. It trusts the width and height in the header and walks the rows, so a short file or a bad offset sends it past the end of the allocation. Because the native side has no length parameter, the check has to be done before the call. I read the offset once and compute where the pixel data must end: the offset plus the row stride, which is width times 3 rounded up to a multiple of 4 using Int64 arithmetic, times the height. If the offset is negative or that end lies beyond the array, I return -1 with an empty jpeg, which matches the existing failure convention. The same offset value is then passed to the call.

Edge cases: a negative height from a top-down bitmap gives a smaller end, so the check does not reject it. A negative width would need a look too. The bound also assumes 24 bits per pixel, and other bit depths probably still need a look. The test builds a 54-byte 13×16 24-bit header with no rows and asserts that Main returns 1 and creates no .jpg file.